Several library paths misbehave and the tests should catch them. Reading a job file leaves it locked. A config whose DefaultMessageRoot or endpoint URL contains "&" cannot be read back. Persisting to a UNC share path writes to the wrong place. The SMTP persistor attaches a file from a fixed temp folder instead of the message content. FTP read fails when given a full local path, and FTP upload and download failures are printed and swallowed instead of reported. I want each of these fixed and pinned by tests so the tool behaves correctly on real shares, configs and FTP servers.

I start with the job reader. ReadXMLJob opens an XML reader on the job file and returns without closing it, so the file stays locked after the call. The library side closes the reader before returning. The test should pin the effect, not the call. Right after reading, it opens the same path for read/write with FileShare.None and closes it. That throws if any handle is still open, and I don't need to reach into the reader.

The config round trip is next. WriteXMLConfig builds the XML by string concatenation. DefaultMessageRoot goes in raw, and cleanXMLString only swaps '<' for a space, so any "&" yields a document that ReadXMLConfig cannot parse. I make cleanXMLString escape "&" first, and I route DefaultMessageRoot through it with a null guard. The endpoint URL probably already passes through cleanXMLString, which I still need to check. To cover both, the test sets DefaultMessageRoot to "C:\EDI & Co" and uses a URL with a query string joined by "&". It then asserts both read back unchanged, beside the fields it already checks.

For FilePersistor, a path starting with two backslashes is split after stripping the prefix. The first segment, the server name, loses its leading backslashes, so the directories are built as a relative path. I put the "\\" back on paths[0]. A real share is hard to have in a test, but Mono maps a leading double backslash to "//", and "//tmp/..." resolves to "/tmp/..." on Linux. So I turn the temp folder into a backslash UNC-style path, persist a message there, and assert the file appears under the folder's share subdirectory. I also split content on "\r?\n" so CRLF input doesn't leave stray carriage returns. The existing LF assertion keeps covering the normal case.

The SMTP persistor currently builds an Attachment from a file under c:\temp named after the message id. The test had to create that folder and write the file itself, and the message content was ignored. I build the attachment from message.MessageContent with CreateAttachmentFromString under the id as its name. I keep the guard that rejects an id resolving outside the base folder. I also wrap the client and mail in using blocks. The test then stops creating c:\temp and passes the content in the message, and the mail check still finds it.

The FTP functions have three problems. FtpFileRead passes the full local path to FtpFileExist, so a full path never matches the remote name. I use FileInfo(filePath).Name there, and the test reads once by bare name and once by full path, expecting the same content. Upload and download catch every exception, print it and return normally, so a missing source file or missing target folder looks like success. I rethrow after logging. The test asserts FileNotFoundException when the local upload source is missing and DirectoryNotFoundException when the download folder doesn't exist. Those are the exceptions FileInfo and FileStream raise locally before any network work, though I still need to confirm the download path opens the local stream where I expect. FtpFileRead's catch now rethrows instead of returning partial content. FtpFileExist and the delete function also close their responses, so repeated calls don't run out of connections.

One unrelated fix goes in at the same time. The EDIMessage copy constructor didn't copy MessageCode, and I add it. It isn't exercised by these tests. Every new assertion runs against real resources, so a regression shows up as a failed assertion rather than only a console message.